Looking up an Eber camera by IP address is unreliable. A cached camera entry is treated as still usable even when the device has gone offline, so callers get stale info. A camera found by announcing its address on another subnet is renounced right away, so the caller cannot reach it. Stale cached cameras should be dropped, and a camera found by announcement should stay reachable.

Today the cached path checks liveness with `info.GetEnumerator()`, relying on it to throw once the info is no longer usable. That probably never fails for a camera that is simply unplugged or unreachable, because it only touches local data. So the cached info keeps being returned. I'll replace that check with an ICMP ping to `ipAddress`. Any status other than Success throws a `PingException`, which the existing catch turns into removal of the cached entry. I'm choosing ping over other device calls because it is cheap and tests the network path. Ping-blocking firewalls, though, will now cause the entry to be dropped and the camera rediscovered. `Send` uses the default timeout, so an offline camera adds some delay.

The second problem is in the `finally` block, which always calls `RenounceRemoteDevice`, even right after `AnnounceRemoteDevice` returned a camera. That undoes the announcement the caller depends on. I'll hoist `newInfo` above the try and renounce only when it is still null. An exception thrown after assignment is not a concern, because assignment is followed directly by the return. Tests should cover three cases: an offline cached camera gets evicted, a live one is returned, and a camera found by announcement is not renounced. The `System.Net.NetworkInformation` using probably needs checking.